The progress bar control in the VelmeTro GUI library now has a new type name, and the old LMS name is being retired. The module progress bar still builds on the old type. Move it to the new progress bar control, with no change in behaviour, so it builds against the updated library.

ModuleProgressBar keeps an m_ProgressBar field typed as LMSProgressBar. It builds that bar in its constructor, turns off CancelButton, and lays it out once from the panel's construction-time size before OnResize places it finally. The control library is moving to a RALVONO prefix, so this file has to follow. The same rename is going through the other progress bar users: the record list control, the forms, the wizard pages and the designer files. Those also switch nested types such as Alignment.

Here I only need to change the field type and the constructor call. The CancelButton setting and the layout logic stay as they are. This file keeps using LMSLabel for the status message label, and I leave that alone. I'm assuming the renamed type keeps the same members. If it does, a plain compile proves the change, and the progress and status display should look exactly as before. Other references to LMSProgressBar in files I haven't touched still need a search.